When analysis settings are copied, whether from one recording's settings into another or by cloning them, the "analyze this recording" choice is lost and silently goes back to the default. Also, asking for the region of interest to analyze corrupts the stored cut-outs of raw data. Both should stay as the user set them.

Two copy methods exist today. One copies another property into this one while Notify is turned off. The other builds a fresh PropertyAnalyzeRecording from the current one. Both copy AveragePostHBInterval, AveragePreHBInterval, DetectDeadTime and the other settings, but neither copies AnalyzeThisRecording. The flag is simply left out of both, so I add it to each, next to the other fields.

The cut-out bug is in the range computation, GetROIToAnalyze. It works on lCutOuts, takes lCutOuts[0] as the current cut, and then probably extends that cut's bounds while merging overlapping entries that follow it. Because `cut` is the same object that sits in RawDataCutOuts, widening it rewrites the user's stored cut-out. I could copy the whole list up front, but taking a DeepCopy of the one cut that gets mutated is enough, since the entries that are only read and removed stay untouched. The test should use overlapping cut-outs plus one that runs past the range. It should check the single region that comes back and confirm that RawDataCutOuts keeps its original starts and stops. It should also check that both copy paths carry a false AnalyzeThisRecording.